The comments and XML doc summaries in the vfpdocs tool server cite internal design-record numbers such as "(ADR-021)", "(ADR-041)", "(ADR-048)", "(ADR-066)" and "(ADR-075)". A reader of the source cannot follow those references, and they add noise to summaries that should explain the code on their own. The same kind of tag, "(TDD-08)", sits in the version-stamp comment of the host DLL. I want these references dropped so every comment and summary reads as plain prose. The wording and behaviour stay as they are: no tool names, descriptions, schemas or output change.

The `DocsTools` class defines the seven tools of the vfpdocs server and their public name constants: `lookup`, `get_topic`, `explain_error` and others. It also builds each tool's description, JSON input schema and annotations, and it shapes the JSON a tool returns. Many of its comments and `<summary>` blocks end with, or are broken by, a parenthetical design-record tag. Examples are the section header over the name constants, the summaries of `Description`, `Schema`, `Annotations`, `Dispatch`, `ExamplesJson`, `MembersJson`, `TopicJson`, `NotesJson` and `ApiExamplesJson`.

Those tags mean nothing to anyone reading the code without the internal record set. Where the summary already says what the code does, such as "todas de solo lectura", "isError: true", or the 12000- and 16000-character limits, the tag adds nothing. It also dates the comment, because once the record is renumbered or dropped the reference points nowhere. The host project's `BuildStamp` has the same habit with "(TDD-08)", so I clean that one as well so the two projects match.

I could rewrite the summaries to carry the reasoning those records held. That is a larger job, and it risks changing what the summaries claim. What I want here is narrower. Each tag comes out along with the punctuation it needs, and the surrounding sentence is left intact. In the `Dispatch` summary, for example, "(isError: true, ADR-014)" becomes "(isError: true)". In `NotesJson` and `ApiExamplesJson` the tag sits mid-sentence after the subject, so I remove it and keep the colon that follows. The section-header comment over the constants keeps its dash rule, only shorter in text.

I have to watch that nothing outside comments changes. `Description(tool)` returns text the agent reads to decide when to call a tool. If any of those strings held a record number, changing it would alter what agents see. My edits touch only `//` and `///` lines, not string literals. The constants, the `McpToolAnnotations` values and the limits stated in the summaries stay exactly as they are. Multi-line summaries need care so the `<summary>` and `</summary>` tags stay balanced. Otherwise XML doc generation could start warning.

Other files in the solution probably carry similar tags. I still need to search the whole tree for "ADR-" and "TDD-" patterns and decide whether to sweep them now or later. For this task I stay with the two files named and leave the rest for a later look rather than assume.

A test cannot see comment text, so the useful check is that behaviour holds. The existing tests should show that the tool names, each `Description` string and each `Schema` still come out byte-for-byte the same. A clean build with no new XML-doc warnings confirms the summaries are still well formed. A search of the edited files for the tag pattern should then find nothing.